The view models and views carry noise that makes them harder to read: strings get `.ToString()` called on them again, values already returned with the right type are cast again, locals are created only to be null-checked once, some are never used at all, and boolean ternaries like `x ? true : false` appear. In the mapping view model this shows up in the last-map read, the two Bluetooth-connected checks and the theme configuration fallback. I want this cleaned up across the affected files so the intent is obvious, with no change in behaviour for users.

In the mapping view model, the last selected map is read with `GetStringSetting` and then `.ToString()` is called on the result before `int.Parse`. That result is already a string, so the extra call does nothing. One edge case changes slightly. If the setting comes back null, today the failure is a null-reference on `.ToString()`. After the cleanup it becomes `int.Parse` rejecting null. It fails either way, and I am not adding handling for a missing setting here. Both write paths copy `BTDeviceBLEHelper.BTdeviceConnected` into a local `BT` only to test it for null. Testing the property directly reads it once, as before, so the write still only happens with a connected device.

The theme block calls `ThemeHelper.GetThemeConfFromDisk<MappingViewThemeConf>`, applies `as MappingViewThemeConf`, and then uses a null ternary to fall back to a new instance. The other call sites now assign the generic result straight to a typed variable, so the method probably already returns `T`. That makes the `as` an identity cast. A `??` with `new MappingViewThemeConf()` says the same thing in one expression. I prefer it to keeping the ternary because the setting, skin and temperature call sites all get the same shape. `PopulateImages` still runs on whichever object wins, and the reassignment of `CurrentMap` afterwards stays in place.

The same sweep covers the other files. It removes `.ToString()` on strings in the main page's map and rail defaults and the `(MainPageThemeConf)` cast. It drops unused locals such as `strValue` in `ReadValueHeating` and `powerValue` in the map switch. It replaces `? true : false` on toggles and inlines the `MyLabel` alias for `LabelRPMRail`. Tests should pin down that a stored "7" still loads as map 7. They should check that a missing theme file yields default configuration while a stored one is used, and that level and mode writes are skipped when no device is connected.